The wrist-amulet test's shrine step is artificial. It calls helper.UseShrine() and PutDownAmulet() instead of playing it. The other tests now run against the real test level: the caves cutscene, the wall and step, the crate. This step should do the same. It should turn to the level's shrine and use it with the interact action. It should then check that the game raises and refills the amulet, that the free grip leaves it up, and that the game lowers it again by itself.

The test currently grips, calls helper.UseShrine(), waits 30 frames and asserts WristGear.AtShrine. It then calls helper.PutDownAmulet() and expects AtShrine to clear a frame later. So it never drives the shrine through VR input, and it never proves that the grip does nothing while the refill runs. Sibling tests have moved to scene objects and real input. This step should too. The shrine is one snap turn to the right, so I feed the turn axis for a few frames, clear it, and tap "interact".

Next I assert that AtShrine and Em.IsAmuletSelected are both true. I grip and check that the amulet is still selected and that the log has "[amulet] L1: a shrine's refill, the amulet stays up." After 270 frames I expect both flags to be false, because the game has lowered the amulet on its own. The snap turn changes the player's facing, which later tests would inherit. So I wrap the checks in try/finally and run "turn -45" to undo it. That assumes a snap turn is 45°, which I should confirm. The helper may be unused after this, so it probably needs a look.